The Merge node for oriented bounding boxes has no output pin, so merging two boxes produces nothing usable in a patch. Users need Merge to return the merged box, the one grown to enclose B, so it can be wired onward.

Right now Merge takes A_In and B_In as plain parameters and passes them by ref into VL.Lib.Mathematics.OrientedBoundingBox.Merge along with NoScaling_In. The library call grows A_In in place to cover B_In. But A_In is only the wrapper's local copy, and the wrapper returns void with no out parameter. The grown box is thrown away when the method returns, so the node does nothing visible. Its doc comment even says there is no output pin.

I'll add an out parameter, Output_Out, and set it to A_In after the library call. That matches how other out-pin wrappers probably look in this file. I'll also rewrite the summary to say the grown copy is the output. I leave the inputs by value, because mutating a caller's box through ref would surprise patch users. A test should merge two disjoint boxes and check that Output_Out encloses both, with NoScaling true and false. Any patches that already use Merge probably need a look, since the node signature changes.